The information (notices) screen reachable from the main menu needs to behave properly. Notices should be listed newest first, and ones that have ended should not appear. Opening a notice should show its text, whether the detail has a button or not. A banner, or a detail banner, that names a scene should take the player to that scene, here the scout screen. Today this path is incomplete, and players cannot browse or follow announcements.

This test drives the menu as a player would: start, tap MenuList/information, read the screen, open _list[1], go back, then reopen through _button_list and the dialog list items, and finally follow the _detail_banner_s in a detail dialog and an infobanner. What it expects is specific. The list holds メンテナンスのお知らせ, then スカウト開催中, then ようこそ！ in that order, and there is no 終了したお知らせ entry. The first detail shows its text in _detail_text. The welcome notice shows its text in _detail_text_no_button. Both banner routes land on a screen whose name starts with "scout". So the notice data needs dates that allow newest-first sorting and an end that removes expired notices. It also needs an optional button or link, and an optional scene target that banners and lines can name.

Ordering and expiry should come from the notice data measured against the current time. Hardcoding the list would be wrong, because expiry has to drop the ended notice. I still need to check how the fixture data is seeded and whether the player's clock is fixed during tests. If it is not, "ended" and "newest" could drift. The detail view must pick between the two text fields depending on whether the notice has a button. The test should pin down the order, the exclusion, both text fields, and both navigation routes to scout.